When the shower keeps running over a pet whose bubbles are already gone, the game keeps recording rinse actions and paying out rinse rewards again and again. Rinsing should count once for each batch of bubbles, so players cannot hold the shower down to farm money.

In StateUseBath, while the shower is in use, the code calls CleanBubbles(gridPosX) on the player's charCustom. When has_bubbles is true and the result r is 0, it builds a RINSE GameAction carrying a VALUE parameter of 1. The comment says a zero result after bubbles were made counts as one rinse action. The trouble is that has_bubbles is never cleared on that path. Each later frame that is still over a clean pet returns 0 again, so the code raises another rinse. Once the reward cooldown has passed, that probably pays out again.

The fix I want is to set has_bubbles to false inside that branch, before the action is built. I prefer this to adding a separate "already rinsed" flag, because has_bubbles already carries exactly the state that matters. Soaping again should probably set has_bubbles back to true, but I still need to check where that happens. The test should wash the pet, reset last_hygiene_reward, hold the shower over the clean pet, and assert that the money stays the same.